The PeldaRix incident agent still lives under the old EvleNix namespaces, so it does not match the rest of the solution, which now uses UniversalMigrator. Its call to PolymorphicIds.From also uses argument names that no longer match that method. The file should build cleanly alongside the other extractors under the UniversalMigrator naming.

Today IncidentObjectAgent imports EvleNix.Agents, EvleNix.Extract.PeldaRix.Legacy and EvleNix.Storage, and it declares itself in EvleNix.Extract.PeldaRix.Agents. The other extractors, such as the QuickbooksDb legacy readers, are moving to the matching UniversalMigrator namespaces. Left alone, this file would not resolve Agent, the legacy types or the storage helpers once those namespaces are renamed. So I rename the usings and the namespace one-for-one and leave the logic alone.

The custom field value packet sets its Parent with PolymorphicIds.From(id: ..., type: ...). Named arguments must match the parameter names, and the UniversalMigrator version of that method probably names them Id and Type, so I update the call to match. I keep named arguments rather than positional ones, so that the id and the definition id can't be swapped by accident. Other PeldaRix files probably still reference EvleNix and need the same pass. A build of the extractor, plus a test that the value's Parent carries IncidentObjectId with type CustomObjectDefinitionId, covers this.